When resetting a password, choosing the texted-code option opens the authenticator-app code screen, and choosing the authenticator option does not reach it. Each MFA choice should open its own verification flow so users can actually finish resetting their password.

The switch on _selectedMfaType pairs the wrong enum values with its branches. MfaType.Text goes to the branch whose comment describes the authenticator path, a 6-cell input with no hash, mask or earlier step. MfaType.Question goes to the texted-code branch, which first asks for the last four phone digits against the masked phone. So a user who picks SMS lands on the authenticator screen. The comments describe each branch's behaviour correctly, so I relabel the cases rather than move the bodies: MfaType.Code selects the authenticator branch and MfaType.Text selects the texted-code branch.

The local navParameterText now sits in the Code branch, so its name is misleading. I can rename it, but it has no effect on behaviour. I still need to check how MfaType.Question is handled after this, and whether other code that maps the selection to MfaType uses the same meanings. A test should confirm that Code opens the 6-cell authenticator flow and Text opens the last-four-digits flow, each with the matching EnterVerificationCodeNavModel.